The query that lists goods with their property columns breaks, or returns wrong data, once a good property is marked as multi-value. It always selects a column named after each list-type property from the inner result. Multi-value properties probably have no single such column. They should be left out of this column list so the query keeps working.

Right now the loop over GoodPropertyTable appends " ,w2.[NameEng]" for every property whose SelectionMode is list1 or list2. It ignores whether the property is multi-value. A multi-value property probably doesn't get one flat column in the w2 derived table, since its values would live elsewhere or in several rows. Referencing w2.[NameEng] for it then either fails as an invalid column or, with SELECT DISTINCT, duplicates rows. The minimal fix is to require !IsMultiValue alongside each SelectionMode check. I'm keeping the two branches as they are rather than merging them, so the change stays narrow.

I still need to check how the w2 subquery is built further down. If it also adds a column for multi-value list properties, that part has to be guarded the same way, or the two lists get out of step. A null or missing IsMultiValue depends on how the ToBoolean extension handles DBNull, and I need to confirm it yields false. A test should have one single-value and one multi-value list property, and show that only the single-value one appears as a w2 column and that the query runs.